The slot-range setup in SlotManager builds its 0.5-unit bottom offset by constructing a throwaway Vector2 and reading its y component. It does this in the collider corner points and in the GameManager moving limit. This is noisy and hides a plain constant. It should read as a simple float subtraction, with identical collider shape and movement bounds. This is part of a general cleanup pass.

Right now the bottom edge of the slot area is computed as -slotRangeHeight / 2 minus new Vector2(0f, 0.5f).y. This is done for points[2] and points[3] of EC_slotCollider. It is also done for the lower bound passed to the MovingLimit assigned to GameManager.Instance.movingLimit. The y of that vector is always exactly 0.5f, so the expression is just a float subtraction with extra allocation-free but confusing syntax. I replace each occurrence with a literal 0.5f subtraction. The resulting values are bit-for-bit the same, so the collider shape and the movement bounds don't change.

I considered pulling 0.5f into a named constant shared by the collider and the limit. That would document the intent better, but I'm keeping this a minimal cleanup, in line with the other small simplifications elsewhere: the null-conditional for currentNpcId, the dropped System.Collections qualifier, and removing .ToString() on input text. I leave the top edge, the closing point, and the left/right bounds untouched. A check that the collider points and the movingLimit bottom still equal -slotRangeHeight/2 - 0.5 for some sample sizes would pin it down.